When the web interface configuration is requested with includeReferencedObjects set to true, the referenced objects are not actually returned. The flag only causes parameters to be built and is never passed on. It should be honoured the way the other configuration readers honour it.

In GetConfiguration, WebInterfaceConfigJsonParams is created when elements has at least one entry or includeReferencedObjects is true. Only Elements is set on it. So a caller who asks for referenced objects gets a parameters object that does not carry that request, and the existing comment admits this reader differs from the others. The fix is to copy includeReferencedObjects into the parameters next to Elements. That probably means the params type needs an IncludeReferencedObjects property, which I still have to add or check, and whatever serializes the params must emit it. I keep the current condition, so parameters stay null when neither elements nor the flag is given. I also rewrite the comment so it no longer says the flag is dropped.

Edge cases are elements null or empty with the flag true, where Elements stays null or empty and the flag is still sent. Another is elements given with the flag false. Tests should pin down both cases, and also that neither input leaves parameters null.